Once a user declines an unsafe rule in the security alert, that answer should keep the alert from appearing again when the same rule is triggered by automation, such as a form button. Only an explicit run from the Edit Rule dialog should ask again. Today the rule runner treats every run as a run by hand, so the alert pops up on every button press and the silencing does nothing. Runs from buttons should stay quiet after a decline, while closing Edit Rule with OK and running the rule should still bring the alert back.

`ApprovalDialogController` decides whether to show the security alert. It suppresses the alert for a rule the user has already declined, unless that rule is `ApprovalDialogController.RuleRunManually`. The existing test `DoNotShowAgainSilencesTheRuleUnlessRunByHand` checks this logic only by calling `GetApproval` directly and setting `RuleRunManually` itself. In the real flow, the rule-running routine sets `RuleRunManually = rule` at the top of every run and clears it in its `finally`. That makes every path look manual: a button run through `InventorDocumentConnector.RunRule`, an event trigger, anything. So the controller never takes the silenced branch.

The fix is to mark a run as manual only where the user actually asks for it. That place is `EditRuleRunner`, in the branch where the dialog closed with run-after-closing on and the rule is not suppressed, just before `edRun.RuleEvaluate(evalCont)`. The runner stops setting the flag. It keeps clearing it in its `finally`, with a short comment, so a manual mark never outlives the one run it was meant for. I could instead pass a "by hand" flag down through the evaluate call. But the static is already the channel the controller reads, and moving the single assignment to the one caller that knows the intent is the smallest change. If the dialog is cancelled or run-after-closing is off, nothing sets the flag, which is correct. The clear in the runner's `finally` probably covers the Edit Rule path too, since `RuleEvaluate` should end up in that runner. The test should confirm this by checking that the flag is null afterwards.

The old test proved nothing about the wiring, so I'll replace it and fold it into the decline test, driving the real entry points. The flow is as follows. Assert that `RuleWithUnsafeItems` reports "2: File.Delete". Run through the connector and decline once, expecting exactly the security alert and an unchanged length of 2.0. Run through the connector again and expect no dialogs. Then call `EditRuleRunner.RuleModifyAndEval` with run-after-edit allowed, click "OK_Button" and decline, expecting "Edit Rule: Unsafe" followed by the security alert. Finally assert that `RuleRunManually` is null, and clear `DoNotWarnAgainCache`.

Driving the connector from the test host may need more host setup. The host probably needs an active design project for documents and forms to resolve, so I'll activate one on the test application. I still need to check whether other callers rely on the runner setting the flag.